On the arming page of a security area, the arming terminals (the devices allowed to arm and disarm the area, each with an enable flag, a subnet, a device number and a remark) are never read from the panel or written back to it. The page shows stale or empty entries, and any edits a user makes are silently lost. Reading an area's arming page, or reading all of its pages, should load each terminal from the device. Saving should write changed terminals back, or all of them on a full save, so the page matches the hardware.

Right now ReadArea handles the arming page (or the read-everything case) by loading the arming settings and their targets, the timed arm/disarm entries, and the vacation alarm with its on/off targets. Then it moves on to the bypass page. The area already has a collection, myByPassSettingArmingSetting, that holds PanelAC.SensorInfo items, but nothing in this class fills it or writes it out. The save routine is the same: it walks the vacation entries and then the bypass zones and never touches that collection. So the arming terminals are the one part of the arming page with no device I/O at all.

The device protocol gives a read command at 0xF2E8. Its payload is the area number and a terminal ID. The reply is the area number, the ID, enable, subnet, device, and a 20-byte remark. The protocol doesn't give a count for these terminals, just as it doesn't for the vacation entries or the bypass zones. I'll add ArmingTerminalCount = 8, which matches ByPassZoneCount, and extend the comment that already explains these assumed counts so it covers this one too. I'll also update the ReadArea summary.

For reading, I'll follow the pattern the vacation and bypass code already uses. I loop IDs 1 to 8, look up an existing SensorInfo by ID, and create one with ProjectGuid if it's missing. Then I call ReadBlock with the area number and the ID. A null result makes the whole read return false, as the other sections do. I'm assuming ReadBlock returns the data after the echoed area and ID, because the other blocks seem to index it that way. Under that assumption, bytes 0–2 are enable, subnet and device, and the remark is the 20 bytes starting at offset 3, decoded with CommonFunction.Byte2String. After loading, I clear isSaveSensorInfo and isSaveRemark so a freshly read item isn't treated as dirty. I'm reusing SensorInfo rather than adding a new type. The collection already holds SensorInfo, and its two dirty flags map onto the two kinds of data here: the settings bytes and the remark.

For saving, I'll write the same command number back through WriteBlock, the way vacation targets reuse their read command for writes. Each terminal gets a 23-byte buffer: three setting bytes plus the 20-byte remark. The remark comes from CommonFunction.StringToByte and is copied with Math.Min(20, length). That cuts off a long name and leaves a short one zero-padded, which is the edge case most likely to corrupt neighbouring data if it's handled wrong. A terminal is skipped unless this is a full save or one of its flags is set. After a successful write, both flags are cleared, and a failed write returns false. I'll iterate over ToList() like the sibling loops do, so the collection isn't enumerated live. The ID is cast to byte for the payload. I should check that SensorInfo's ID type allows the comparison with a byte loop variable and that cast.

A test should pin down a few things. A read against a device fills exactly eight terminals with IDs 1–8 and doesn't create duplicates when it's read a second time. Remarks round-trip, including names longer than 20 bytes being truncated. A partial save sends writes only for terminals that have a dirty flag set, while a full save writes all of them. A null reply from the device makes ReadArea return false.